The Spine worker in the test scene holds a skeleton but plays nothing, so nothing checks that scale and shear timelines actually drive bones over time or loop. The scene needs a looping animation that changes a bone's scale and shear, and a test must be able to see it on screen.

Right now the scene builds a skeleton with two slots, "hat" and "body", and one "root" bone. It puts a SkeletonAnimation on the spineWorker object and a ctrl that hides the hat slot. No animation is assigned, so the only thing tested is the slot alpha at start. I want a second bone, "arm", and a one-second animation on it. A ScaleTimeline takes it from 1 to 2 and a ShearTimeline leans it from 0 to 30 degrees. Both use two frames and target boneIndex 1, which is why the arm has to be added right after root. I assign the animation through the SkeletonAnimation's animation field, not through ctrl, because ctrl's job stays hiding slots.

This test reads the bone values through what the screen command reports. So the screen dump needs a line for each bone giving its scale and shear to two decimals. The test waits 0.1 s and then 0.4 s, which puts it at 0.5 s, halfway through the loop. It expects "bone arm scale 1.50 1.50 shear 15.00 0.00". After one more second the same line should appear again, which shows the animation loops instead of clamping at the end.